Many DAO lookup methods repeat the same boilerplate: they create a typed collection, run a query, add the rows, and return the collection. Examples are AuditType GetAll, the software type lookups and the network and location finders. I want this pattern expressed once so each method states only its SQL and row mapping, with results unchanged.

Today GetAll in the audit type DAO builds an AuditTypeCollection, passes the result of Query (SQL plus a row lambda) to AddRange, and returns the collection. The same three steps appear in the software type, software status type, network, location, image and asset-id lookups. The only differences between them are the collection type, the SQL, the mapper and the parameters. I plan to add a shared QueryInto helper on the DAO base. It takes the session, a fresh target collection, the SQL, the mapper and optional DBParameters, fills the collection and returns it. Because the caller passes in the collection, each method keeps its specific return type without casts or generic constraints on the collection classes.

For this file, the change is a single return statement with the same SQL and the same lambda. The ORDER BY AUDITTYPEID and the column mapping stay as they are. A test should confirm that GetAll still returns every audit type in id order, and that an empty table yields an empty AuditTypeCollection rather than null.